Projections from The BAT (post 1842806) and The Blitz (post 2009661) do not come through like the other expert projections. Their rows arrive without the "player_id,fpts" header line, and the per-site projection slots for FanDuel, DraftKings and FantasyDraft are never marked as filled for them. Both sources need to load and apply correctly on every screen that imports expert projections.

For these two post IDs, the player projections fragment builds `projectionList` straight from `theBatList` or `theBlitzList`, with one "rg_id,fpts" string per player. The downstream import is probably written for CSV-shaped input, so it expects a "player_id,fpts" header and likely treats the first line as column names. That means the first player would be dropped or misread. The branch also never sets `fdProjSlot`, `dkProjSlot` or `fdraftProjSlot` for its `sportSlot`. Whatever checks those flags to decide that projections exist for a site will therefore ignore BAT and Blitz.

I'm fixing this at the source by prepending the header onto the converted list and setting all three slot flags to 1, rather than teaching the parser to accept headerless input, which could break other sources. The same two branches exist on two other screens, under `slotCount` and `index`, and they need the identical change. A test should check that the list starts with the header, keeps every player row, and sets all three flags at slot 0 and slot 3.